The constructors of the upper-limit list dependency classes (start, stop, stop-auto, absolute and relative, for both base and mobile station) all cast the result of SafeGet to the type that SafeGet was already asked to return. For example, the code writes a ListParameterArray cast around SafeGet<ListParameterArray>. The casts do nothing, add parentheses and make the base-constructor calls hard to read. The index each station reads, 0 or 1, is the detail that actually matters in these lines. Clean these calls up so that detail stands out, without changing behaviour.

Each of these dependency-info constructors hands four things to its base constructor. The first is one element of a list parameter array, taken at index 0 for the base station or index 1 for the mobile station. The second is the matching per-station parameter array. The third is an element type, Double or Boolean, and the fourth is a one-element array of dependent types. The list array comes from the data dictionary through the generic SafeGet. Every call then wraps that result in a cast to the same type, such as ListParameterArray around SafeGet<ListParameterArray> or IListParameterArray around SafeGet<IListParameterArray>, and only then indexes it.

If SafeGet<T> returns T, which its generic form strongly suggests, the cast is an identity conversion. It generates nothing and cannot fail on its own, so removing it changes no runtime behaviour. What it costs is readability. The doubled parentheses push the index to the far right of a long line, and several of the doc comments warn that getting the station index wrong crosses the two stations' values. That index is exactly what a reviewer needs to see at a glance. I still want to confirm SafeGet's signature once. If it returns object or some base type, the cast is doing real work and dropping it would not compile or would bind a different indexer.

I'll take the simplest route. I keep the generic type argument and drop the outer cast and its extra parentheses. A helper that builds both stations' arguments from one key would be tempting, but it would mix a readability tidy-up with a structural change. The base constructor signatures would have to shift, and the per-class doc comments tie each class to one station and one index. I'm leaving the existing type choices alone too. Some classes ask for the concrete ListParameterArray and the stop-auto ones ask for the IListParameterArray interface. That difference may be deliberate, since the stop-auto lists are Boolean. Changing it is a separate question, and the indexer resolved against an interface versus the class is probably the same member, but I haven't checked.

The indices must stay exactly as they are: 0 paired with every _BS array and 1 with every _MS array. So must the key strings, the per-station array names, the typeof(System.Double) or typeof(System.Boolean) choices and the dependent-type arrays. Only the first argument expression changes in each of the twelve constructors (three absolute and three relative kinds, each for two stations). Whitespace quirks between arguments, such as the doubled space before some second arguments, I'll leave as they are so the edit stays focused.

Nothing else should need to change. Callers construct these classes through the same IDataDictionary constructor, and the base class sees the same values. A quick search for the same cast-around-SafeGet pattern elsewhere in this namespace is worthwhile, though I'll keep this edit to this file.

For tests, the important behaviour is the binding. For each of the twelve classes, build a data dictionary with a two-element list array whose elements are distinguishable. Check that the _BS class gets element 0 and the _MS class gets element 1, along with the right per-station array and element type. That would catch a slipped index during the cleanup. A compile of the project confirms the casts really were identity conversions.